Saved settings are not loaded back when the program starts. The beta-tester flag and the stored user credentials, which the userCredentials setter writes to the current user's registry, should be read into the single Settings instance at startup. A bad or missing entry should leave the defaults instead of crashing.

The singleton is built through `m_instance = new Settings()`, but the only constructor I have here is the copy constructor, which always throws. So probably nothing sets `subkey` or reads stored values. I want a private parameterless constructor that sets `subkey` to `Software\glasses` and opens it with `CreateSubKey`, so the key exists on first run. It then reads `betaTester` as an int, defaulting to 0. It reads the `credits` bytes and undoes the setter's steps: `ProtectedData.Unprotect` with the `CurrentUser` scope, UTF-8 decoding, and an ordinal split on `Credentials.separator`. Reading must mirror the setter exactly, so I still need to check the setter's encoding and separator.

When there is no `credits` value, `_userCredentials` stays unset. Any failure is swallowed: an unprotect error, a non-int `betaTester`, or a missing separator (IndexOf returns -1 and Substring throws). Because one try covers everything, an early failure also skips the credentials. Tests should cover a round trip through the setter, an empty key, and a corrupt blob that leaves the defaults.